Several local variables and fields across the gameplay scripts have names that misdescribe what they hold. Examples are a hint alpha stored in "color", a position offset ratio called "velocity", an elapsed pulse time called a velocity, and a bowl's average tint called a tool tint. These should be renamed to say what they really hold, so readers are not misled.

In RevealingCanvas the hint pulse computes the absolute value of the sine of m_HintTimer scaled by hintRange, adds m_HintMinAlpha, and stores the result in a float named color. That float is then passed only as the alpha channel of a black Color on m_Hint's material. So it is an alpha value, not a color, and the name makes the next line confusing. I am renaming it to alpha. The expression and the assignment stay identical, so behaviour does not change.

The same naming problem turns up elsewhere, so I am fixing it in the same pass. MixingTool's velocity is really an offset ratio. SpecialOrderRequestItem's m_CurrentPulseVelocity is an accumulated time, so it becomes m_PulseTime, including the reset in StartPulsing. MixingToolController's toolTint comes from the bowl's average tint, so it becomes mixtureTint. All of these are pure renames. A test only needs to confirm the hint alpha still swings between m_HintMinAlpha and HINT_MAX_ALPHA_VALUE exactly as before.